On the medication form, nurses tick doses by clicking the dose cells in the acting sheet. Today there is no check that those mouse clicks are actually saved. A click should mark the dose as given and record the nurse who gave it, and a second click on the same box should move it to the third state. Both should reach the database when the form is saved, so mouse entry matches what the records show.

The existing tests in this class drive the sheet through its own API and check the stored values after reopening. For example, an earlier assertion reads the T1 cell on the AMOX row and expects 0. None of them goes through the path a nurse actually uses, which is clicking on the grid. The sheet wraps a DataGridView inside the sprActing control, and the click handling probably lives in the mouse event handlers of that grid. That means a bug in how a click cycles the state or stamps the user would slip past the current tests. What I need to show is that a real click sequence reaches md_chk1, md_user1 and md_chk2.

I'll show the form so that cell display rectangles are real. I'll find the AMOX row and, for each click, take the centre of the cell's display rectangle. Then I'll invoke the grid's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection. Going through the protected methods rather than setting values directly means the handlers run as they do for a click. I click T1 once and T2 twice.

After mSave(False) and closing, I query md for chart P9T107. I expect md_chk1 to be 1, md_user1 to be the logged-in nurse 김간호, and md_chk2 to be 2. If the handlers are not wired to the grid's mouse events, or the save skips the user column, the test should fail. That could mean the click wiring in the sheet wrapper also needs fixing, and I still need to check that.